Fetching a digitaal archief file fails when another program already has that file open for reading and writing. A user who keeps a document open elsewhere still expects GetDigitaalArchiefFile to return it. The handler should also return the complete file contents, not possibly fewer bytes.

The handler opens digitaalArchief.Bestandsnaam with File.Open and only FileMode.Open. That means it asks for read-write access and allows no sharing. When another process holds the file open with write access, the open is refused and the request fails. I only need to read, so I ask for FileAccess.Read and allow FileShare.ReadWrite. Then a file that another program has open for writing can still be opened. The same open call probably needs the same fix in the service-side handler. There is a second problem. The buffer is filled with a single ReadAsync whose return count is ignored, so a short read could silently leave zeros at the end. ReadExactlyAsync loops until the requested length is read, or it throws. That is better than checking the count by hand.

The int cast on the length stays, so a file above int.MaxValue bytes is still not handled. The whole file also still loads into memory. If the other program shortens the file while we read, ReadExactlyAsync throws rather than return a truncated buffer. A test should hold the archive file open with ReadWrite access and ReadWrite sharing during the call. It should then assert that the reply succeeds and carries the contents.